Every drawing shape hard-codes its frame padding. When a shape is first placed, its frame is a fixed 10-unit square centred on the press point. While the shape is dragged or released, the frame is the shape's extent plus 5 units on each side. That margin is meant to leave room for the handle nodes drawn at the corners, but it is set separately from the node size. If the node size changes, frames clip or misfit the handles, and each shape would need editing by hand. Shape frames should always pad exactly half a node on every side.

In this shape's ReceiveDownPoint, four points are inserted at the press location and the frame is set to x − 5, y − 5, with width and height 10. ReceiveDragPoint and ReceiveUpPoint place the corners and then frame the shape from PointList[0] and PointList[3], which bound every corner. They take the min of those coordinates minus 5 and the absolute span plus 10. The comment there says "plus 5 units on each side". The 5 and 10 are really half a node and a whole node. The handle nodes are sized by node_R, which is probably on the shared shape base class, so the two values can drift apart without anyone noticing.

My fix is to express the padding through node_R directly: subtract node_R / 2 from the origin, and use node_R for the initial size and as the addition to the span. I'll update the comment to match. I'm not adding a separate padding constant, because the padding should follow the node size rather than be set independently. I should check that node_R is a floating type. If it's an integer, node_R / 2 does integer division, and an odd value would make the frame lopsided, padding one unit more on one side than the other. The same replacement has to happen in every sibling shape with the identical pattern: the line, the other four- and five-point shapes, the flip path that sets RectX from l and t, and the radius-based shape that pads around r. Otherwise frames would be inconsistent across tools.

A test should check that after a down, drag and up sequence, the frame's left edge equals min(x0, x3) − node_R/2 and its width equals |x3 − x0| + node_R, and likewise for the top edge and height. The test should also cover a zero-length drag, where the frame collapses to a node_R square centred on the press point. It should drag in reversed directions too, to confirm min and abs still bound the shape. The return values stay the same: false for down and drag, true for up.